Passwords of a connection (its access code and user password) have to live in the password manager and still be there after the persistent storage service restarts. No end-to-end test checks this today. The only test that runs the service as a real process under mono-service checks that it starts and stops on kill; it never stores anything and never restarts. I want a test that adds a connection with passwords, changes one of them, restarts the service, and reads both back intact. It should then delete the connection. This would catch any regression in how passwords are kept across restarts.

Today ServiceStartsUnderMonoServiceAndStopsOnKill does everything inline. It takes the program's assembly location, picks a free port from PsTestServer.FreePort, and starts the service under mono-service with a lock file. It then polls Pings until the service answers. In the finally block it kills the process if it is still running and waits up to 10000 ms; after that it asserts that the process stopped and that the address no longer answers. No client calls are made, so nothing about stored data is exercised. The storage side is getting Add and Update overrides that put an item's passwords into the password manager and keep only their ids. A restart is exactly where that could break: ids that survive while the passwords behind them do not.

Copying the whole start/kill block into a second test would duplicate delicate process handling. Instead I'll pull it into a private helper, WithService, which takes an Action<IWcfService> and returns the address. Before the try, it creates a ChannelFactory<IWcfService> over an unsecured NetTcpBinding with a large MaxReceivedMessageSize, and inside the try, after the ping succeeds, it runs the calls on a channel from it. The finally block aborts the factory before killing the process, so an open channel never holds the kill up. The old test becomes a one-liner: it pings through the client inside the helper, then asserts that the returned address no longer pings.

The new test starts the service once to Add a ConnectionDto with an AccessCode and a UserPassword. It then changes the user password and calls Update, so the update path runs as well, not only add. It starts a second instance, which gets a new port, since its data sit beside the program rather than behind the address. That instance reads the connection with GetSingle, compares both passwords through ToString, and calls Del to clean up. The lock file still lives under PsTestServer.Address; whether two runs in a row can share the data folder there probably needs a look.

What the test must pin down is that the changed password, not the original one, survives the restart, and that the unchanged access code is untouched. Assertion failures inside the action still reach the finally block, so the process is always killed.